The hangar's chat button hint should show how many team chat items are waiting: one for each join request and one for each team message. Each must count exactly once, so one join request followed by two team messages shows 3. Separately, when a player blocks someone from the team chat, that person's messages should disappear from the open team chat, while other members' messages stay. This must all happen without logging errors.

The hint on the hangar's Chat button is meant to sum pending join requests and unread team messages. I suspect the count can drift. A request or message might be counted on more than one path, for example on arrival and again on a refresh. I will trace where the hint is recomputed. The fix probably belongs in the chat and team code, not in this test file. Blocking from the team chat goes through the avatar popup and a confirm. A message already on screen from the blocked player should then leave the list. I still need to check whether the list is rebuilt or filtered after the block.

I want a test that drives the real flow rather than setting counters by hand. Cee leaves the team and then asks to join team 1, which should make the hint read "1". Bee then sends two group messages, "hi" and "ho", on the team conversation, with a couple of frames between them. After the frames settle the hint should read "3". Asserting an exact value after several frames is what exposes double counting, since 4 or more would fail.

For blocking, I open Chat and send a message from Cee with id, name and avatar attributes so it gets an avatar to click. I find that item by its Msg text and click its Avatar. Then I press Block in the PlayerTeamItemPopup and confirm. Afterwards "Cee: hi from Cee" must be gone and "Bee: ho" must still be there, so blocking one sender does not clear the whole list. GameRun.Errors must stay empty throughout.